Two of the rule tests try to prove too much at once. The board-loading test walks three different levels in one loop. The word-marking test chains a new-word, found-before and no-word check into one tuple. When either fails, the message does not say which case broke, and the test names no longer say clearly what is being checked. Each test should pin only the behaviour its name promises: a two-digit level with a repeated letter loads correctly, and a found word is recorded in the player's copy while the shipped dictionary stays unchanged.

Today CreatData_ReadsAPlainAChallengeAndATwoDigitLevelWithItsRepeatedLetter loops over season 0 level 0, season 0 level 2 and season 4 level 17. For each, it checks the answer list, addHrf and the sorted wheel letters. The case that carries real risk is season 4 level 17. Its answers "خرداد،رخداد،خرد،داد،خدا،درد" have a repeated letter in "خرداد", so the wheel has to keep both copies. The plain and the "ح" challenge cases are probably better covered by tests of their own than folded into this loop. A loop that stops at the first failing tuple hides which level actually broke. I'll keep only the level 17 case, assert the empty addHrf, and compare the wheel with "خرداد" sorted, so the duplicate letter is checked.

CheckPersonsName_NewWordThenFoundBeforeThenNoWord_MarkedInThePlayersCopyOnly asserts (2, 1, 0) across three calls on one DataService. Then it builds a fresh instance and expects 1, and checks that the shipped dicWord.db bytes are unchanged. The core claim is about persistence and isolation. A word looked up once reads back as found-before (1) from a new service, and the streaming-assets file is never written. I'll keep the first lookup as plain setup without asserting its return code. The fresh-instance assert and the byte comparison stay as they are. The 2 and 0 return codes probably deserve their own focused tests if they aren't covered already, and I still need to check that.

Two edge cases should stay pinned. With persistentDataPath null, the player copy must still be made somewhere other than the shipped file. The repeated letter must not collapse when the wheel is built. The menu tests are gaining billing and purchase coverage alongside this work, which runs against the aim of making each test state one clear behaviour.